If the app restarts still signed in, and the user then chooses Exit from the sliding menu on a second screen (for example Contacts after Chats), the app is supposed to go quiet. The device should become unavailable on the server. With no screen left open, the app should neither wake on a push nor reconnect. It must not come back online by itself after the user asked it to exit.

The existing tests cover pushes and alarms waking a signed-in device so that it becomes available again. No test covers the opposite case, where Exit after a restart must leave the device offline. The likely cause is in the app code: after a restart that stays signed in, Exit from a screen other than the first probably does not fully stop the connection logic. A later wakeup or connect attempt, perhaps set off by the remaining screen or by a restart-time hook, can then bring the device back. I still need to look at how Exit tears down the connection when more than one activity has been opened since the restart, and fix it in those other files. Exiting only from the first screen would not show the problem.

The test has to reproduce the exact path. Sign in, open the home menu, and wait until the connection spinner is gone so we know the app is connected. Tap the contacts holder, open the menu again, and take the server log position and the app output length before tapping nav_exit_holder. Then wait for the server to report the device unavailable and for the app to show no activity. After a short pause, check that the app output since the exit tap has neither "Push.Wakeup" nor "Connect: user". The pause is what catches a delayed reconnect.